The test files still have "// Job N" comments above each test method. They number the tests against a task list, for example "Job 1" through "Job 6" and "Job 19, the loading panel" in the main menu tests. The numbers mean nothing to anyone reading the code. They are misleading now that the tests stand on their own, because the descriptive method names already say what each test checks. The tests should read cleanly without these labels.

In MainMenuTests each [Fact] has a "// Job N" comment above it. StartForcesStartAppPreloadsAdsKeepsScreenAwakeStoresCameraAndLoadsDamage is Job 1, BackKeyQuits is Job 6, and LoadingPanelSlowsTimeAndRestoresTheScaleItFound is "Job 19, the loading panel". The numbering is shared with the car, level menu and game test classes: GameTests carries Jobs 10 to 16, 20 and the other half of Job 19. So the numbers point into a list that lives outside the code. The method names are already long and descriptive, so the comments add nothing a reader can use, and they suggest an ordering or dependency that does not exist.

I'll delete these comment lines outright instead of rewording them. Turning "Job 19, the loading panel" into a phrase would only restate the method name. The one exception is a comment that actually describes content, like the AdSettingsKeysTests one listing the platform key checks. There I keep the description and drop only the job prefix. The same cleanup applies in CarTests, LevelMenuTests and GameTests so that no job references remain anywhere. Only comments change: no test bodies, attributes or names change, so behaviour and test results should stay exactly as they are. No new test is needed. The existing suite passing unchanged is the check.